The online jobs test suite has no coverage for the friends-to-beat dialog that follows a finished stage. After a stage, the friends the player can beat are listed by score. A real friend (someone who has added the player back) should show stars to harvest on its row, and pressing the row's harvest button should move those stars to the player once. A test is wanted that pins this flow end to end against the fake server. That way, regressions in listing order, real-friend detection or harvest transfer are caught before release.

The suite already tests harvesting from another path. In the test just before the tournaments section, a friend's "harvest_" PlayerPrefs key is built up to 5 from 1% of a 500 score. Nothing exercises the dialog shown after a stage. That dialog is reached from the stage summary, and it is where the player actually collects those stars. It depends on several conditions at once. The friend has to be real, meaning the other side added the player too. The player has to have a reported global high score so it appears in its own list. The tutorial mode has to be past the point where harvesting is disabled. If any of these breaks, the row silently shows no stars, and no current test would notice.

I'll add J27, keeping the numbering ahead of the J28 tournament block. I build Carol with the existing OtherPlayer helper and add her as an app friend. To make her real, I push a cache entry onto the server marking the player as her friend, then call RetrieveRealFriends and wait until IsRealFriend is true. Going through the server's cache is better than flipping a flag directly, because it exercises the same path a real game uses. I seed "harvest_" + Carol with 5. I give the player a normal-stage 1 high score of 500 and report it via ReportScore, waiting for the server to hold it. I set ShowTutorial to TutorialMode.Normal so harvesting is allowed.

Next I show DialogMobileStageFriendsToBeat directly through DialogManager and wait for exactly two rows. The order in which rows come back from the dialog is probably not guaranteed. So I sort by the _FriendIndex text and assert the ranking by score: Carol (800) first, then the player. On Carol's row I wait for HasStarsToHarvest, since the harvest value likely arrives asynchronously.

The test should pin down three things. Pressing _HarvestButton adds exactly 5 to CurrentNumCollectedStars. The harvest key drops to 0, and I read it with a -1 default so a deleted key would be told apart from a zero. A second press changes nothing, which guards against double-crediting. The test needs no production code changes, only the existing Shown, Rows, Press and Until helpers.